On Mono, the "select all" checkboxes in two grid forms do not tick the row the cursor is on. "Chọn tất cả" on the qualification form and "Chọn toàn bộ cán bộ" on the appointment lists (including the list of already-appointed staff) leave the current row's tick unchanged while every other row flips. Every row, the current one included, should follow the checkbox, so bulk actions never silently skip the selected person.

Both select-all handlers, Check_uncheckDGV (for dgv and dgv2) and onCheclAll, call BeginEdit(true) on the grid before looping over the rows to set each tick. They do this so the current cell would commit the new value. On Mono, opening edit mode on the current check cell probably captures its old value, and the later EndEdit then writes that old tick back over what the loop just set. The result is that every row changes except the current one. The fix I want is to call EndEdit() before the loop instead of BeginEdit(true). Closing any pending edit first means no editing control is left holding a stale value, and the cell values the loop writes are the ones that stay. This is simpler than re-committing or re-setting the current cell after the loop.

The tests need to pin down the current row specifically, because that is the only row that goes wrong. On the qualification form, I tick chkChonTatCa and assert that ZO03's colChon reads "True". On the appointment form, I tick an appointed row and call UpdateDGV_DanhSachDaBoNhiem to fill dgv2. Then I put the current cell on dgv2's first row's colCheck2, tick chkchonSY, and assert that the cell reads "True". The early return on an empty grid stays as it is.